The ribbon's drawing and page-layout code no longer builds against the current spreadsheet core library. Reading a worksheet's sheet type to tell chart sheets from ordinary worksheets, and calling the drawing distance and anchor-update methods, no longer match the library's API. The ribbon must compile again, still recognising chart sheets so that sizing, alignment and scale-to-fit behave as they do today.

This file reads sheet.Type in three places to spot chart sheets: choosing how to measure the original drawing rectangle, setting isChartSheet when enabling the size group, and in GetCommonPictureSize. The member is probably no longer reachable as a plain Worksheet property. Worksheet likely implements ISheet.Type explicitly now, or has another member with that name. So I read the value through an ISheet cast. The cast is a reference conversion, so behaviour should not change, as long as the interface returns the same WorksheetType the property used to. That is worth confirming in the library. I prefer the cast at each call site over a shared helper, because it keeps the fix mechanical and visible.

The same break affects other ribbon files. The Type checks for alignment visibility, scale-to-fit and the chart composite-shape branch need the same cast. GetDistance and UpdateDrawingObjectAnchorPoints now take their arguments by ref, so those call sites need ref too. Passing AnchorPoint.Origin by ref only works if it is a mutable field, which I should check. Tests should cover chart sheets against ordinary sheets: the size group disabled, picture size taken from shape 0, alignment hidden, and the scale-to-fit groups disabled.